When the Google Play leaderboard has not been loaded yet, fetching the current player's friends all-time score throws a null reference exception. It should instead go down the same path as having no player score, loading the boards from the service so the leaderboard still works on first use.

Right now the method asks GooglePlayManager's singleton for the board by kLeaderBoardId and then calls GetCurrentPlayerScore on it straight away, for ALL_TIME and FRIENDS. If the manager holds no board for that id, which probably happens before the first load, board is null and the call throws. The code after it already treats a null score as "nothing held yet". It registers a one-shot handler, OnLeaderBoardsLoaded, and loads the boards from the service.

The simplest fix is to fold a missing board into that case. When board is null, current becomes null, so it goes down the existing loading branch. I don't want a separate early return, because it would either skip the load or repeat the branch. I'll widen the comment so it covers a null board too. A test should check that a missing board and a board without a player score both start exactly one load and do not throw.